Some methods in the user data implementation are padded with needless steps. They declare temporary variables that are assigned and returned right away, or they name generic type arguments the compiler can already infer. This is pure cleanup: readers should see the query result directly, and behaviour must stay the same.

Today getAllUsersAsIEnumerable creates an empty List<UserModel> and throws it away at once. It then assigns the projected query's ToList() result to the same variable and returns it. The empty list has no purpose. In getUser, the explicit Where<UserModel> type argument repeats what the compiler already infers from the projected sequence. Returning the query expression directly and dropping the type argument keeps the same types and results. The method still returns a materialized list, and getUser still filters by Id and takes First inside its existing try/catch. Its catch path is not touched.

I prefer returning the expression over keeping a descriptively named local. The method name already says what comes back. The same pattern shows up in the code-generation helper, where a code local only carries its value to the return, so I inline it there too. There is no behaviour change to test. The existing tests for listing users and fetching one by id should pass unchanged, including the case where no user matches.